In the Drift21 reader, suspension velocity for each wheel comes from the change in suspension travel divided by the time between the old and new packets. When two packets carry the same packet time, that division is by zero. The result is an infinity or NaN (or NaN when the travel is also unchanged), and it goes straight into the feedback data and on to anything driven by suspension velocity. When the packet times match, suspension velocity should read as zero instead of a non-finite value, so that downstream effects stay stable.

The code now builds four SuspensionVelocity entries, FrontLeft, FrontRight, RearLeft and RearRight. Each one is the difference between GameNewData and GameOldData in the matching SuspensionTravel field, divided by (GameNewData.PacketTime - GameOldData.PacketTime).TotalSeconds and cast to float. The time difference is worked out four separate times. Nothing guards it. If both snapshots share a PacketTime, TotalSeconds is 0. The double division then gives positive or negative infinity, or NaN when the travel delta is also 0, and the float cast keeps that value. Equal timestamps look plausible here, for instance when a packet is handled twice or the old snapshot has not moved on yet, though I would need to check how the snapshots are filled to be sure.

My plan is to compute the time delta once into a local dt and make each wheel's assignment conditional. If dt is non-zero, the value is the same division as now. Otherwise it is 0. One local also removes the four repeated subtractions. I will put the zero case in the existing explanatory comment, right after the 0.01-over-0.02 example. I considered clamping dt to a small minimum. That would turn a tiny travel change into a huge spike, so it is worse than reporting no motion. Another option is to skip the whole block when dt is zero, but that would leave SuspensionVelocity at whatever value it held before, and zero is the clearer result.

On edge cases: the check is exactly dt != 0, so a negative dt, where the old packet is newer, still divides and gives a finite velocity with the sign flipped. I am not changing that here. A very small positive dt can also still produce large values. The surrounding wheel-slip assignments and the return of fd stay as they are. No other file needs to change, because the SuspensionVelocity array and the CarWheel indices keep their current meaning.

A test should build old and new data with equal PacketTime and different suspension travel, then assert that all four wheel velocities are exactly 0 and finite. It should also check the case where travel is identical, which used to give NaN. Finally, a normal case, for example a travel change of 0.01 over 0.02 seconds, should give 0.5 for the matching wheel, to confirm the ordinary calculation has not changed.